On the Flair Fwl100, the factory-default value for parameter 9, the unbalance flow (PB009_UNBALANCE_FLOW), comes out as a small non-zero imbalance instead of zero. A unit reset to factory defaults should start with no supply/exhaust imbalance, so this default needs to be zero.

When argFactoryDefaults is set, the definition for parameter 9 is filled through SetApplianceData(1, 0, 200, 10, 0). Comparing with the neighbouring definitions, the first argument is probably the default value, followed by the minimum, the maximum and probably a step or divisor. The parameter is a percentage with a 0.1 factor, so a raw 1 likely means a 0.1% unbalance. That looks like a typo: the flow offset for inlet (74) uses 0 as its first argument with a symmetric -150 to 150 range, and an unbalance should also start neutral.

I only change the first argument to 0 and keep the range 0–200, the 10 and the last 0 as they are, because the limits already allow zero and nothing suggests they are wrong. It is still worth checking whether other Flair models define parameter 9 the same way, since they may have the same mistake. A test should build the factory-default parameter set and check that parameter 9 reports a value of 0 while its minimum and maximum stay at 0 and 200.